The action manager still relies on bare numbers: the starting UI and character states are 0, the refusal sound when a unit can't move off an active-effect tile is 12, the movement speed is 0.16f, and the ally-outpost lookup for Call Unit and Replace passes object type 1. Readers can't tell what these mean, and a value can drift from the one used elsewhere. Other item and shop screens are getting the same cleanup. The goal is clearer code with identical behaviour.

In ManagerAction the constructor sets uiState and charState to 0, with only a "start" comment to explain it. The move handler calls PlaySound(12) when ExistsActiveEffectForTarget blocks the move. It passes 0.16f as the speed to MoveTo. Both the CALL_UNIT and REPLACE special moves check objList.GetCoords(1) for ally outposts before they show the "doesn't have any outposts here" message. None of these literals say what they stand for, and the outpost check appears twice.

I want each literal to refer to a named value. The states would use the class's own start constants, UI_STATE_START and ST_START. The sound and the speed would come from GameConfiguration, next to the colour and sell-percentage values the item screens are moving to, so tuning happens in one place. The outpost type would use Obj.TYPE_OUTPOST_ALLY, which belongs to the object type, not to the config. I'm not redefining these as locals inside ManagerAction, because that would just scatter the magic numbers again.

This is purely a readability change, so the one real risk is a value mismatch. Before relying on each constant I need to confirm it exists and holds exactly the old number: 0 for both start states, 12 for the sound, 0.16f for the speed, and 1 for the ally outpost type. The sound name suggests a button click. I should still check that id 12 is the sound meant for the refusal, and not just whatever currently plays. A test should pin these constant values. It should also confirm that a blocked move still plays the same sound and returns, and that both special moves still refuse when there are no ally outposts.